Several logging calls in a controller method inside eForms.WebAPI.Controllers, the one that works with a MstCompanyAndServiceCenterDetail, fall back to an empty user ID by calling `string.Empty.ToString()`. That call converts a string into a string and does nothing. It is part of a wider cleanup of pointless conversions across the solution, such as `.ToString()` on values that are already strings and `Convert.ToInt32` on values that are already ints. The goal is to remove the noise while keeping the NLog user-trace checks and log entries exactly as they are: same arguments, same order, same messages.

This method starts by working out `isEnableUserTrace`. It does that by calling `NLogger.CheckEnableNLog` with the tenant code and "api", then `NLogger.CheckUserTraceNLog`. When trace is on, it logs a method-start entry with the method parameters, and later a method-end entry. In the catch block it logs an exception entry carrying the serialized exception, then rethrows. All four logging sites build the user argument the same way: if the dictionary has a non-null "CreatedBy", they use its string form, and otherwise they use `string.Empty.ToString()`.

That fallback is the problem. `string.Empty` is already a string, and calling `ToString()` on a string just returns the same instance. The call has no effect, but it makes a reader stop and wonder whether a conversion matters here. It also matches a pattern the cleanup is removing in other places. Those include `LoggingConstants.CALL_FROM_COMMON.ToString()` and `MSG_METHOD_START.ToString()` in the PDF code, a `.ToLower().ToString()` on a session value, and a self-assignment of `CapturedDate`.

The fix is to make the fallback branch plain `string.Empty`. I want to keep the ternary's shape and meaning: `ContainsKey` followed by the null check, and `(dictionary["CreatedBy"]).ToString()` in the true branch. That `ToString()` is needed, because the dictionary value is probably typed as object.

I could pull the user expression into a local variable, since it repeats four times and is recomputed at each site. I'm holding back on that for now. It changes more lines, and the aim is a narrow, behaviour-neutral edit that matches what the other files get. It could be a later refactor.

Behaviour edge cases: when "CreatedBy" is missing or null, the logger still receives an empty string, so `CheckUserTraceNLog` and `AddLogDetails` see an identical value. The `moduleId` handling, `Convert.ToInt16` with a fallback of 0, stays as it is. So do the `dictionary["TenantCode"].ToString()` access and the exception arguments (message, stack trace, serialized object). The `throw;` still preserves the original stack.

I should look for other `string.Empty.ToString()` occurrences in the same file and apply the same edit to them for consistency. The project has to compile afterwards. Nothing in the signatures changes, so callers are not affected.

For testing, a unit or integration test should call this method twice with trace enabled: once with a dictionary that has no "CreatedBy" key, and once with a null "CreatedBy". It should check that the user-trace check and the start and end log entries get an empty string as the user. A third case with a real "CreatedBy" value should check that the value is passed through unchanged. An exception path should still log the exception entry and rethrow the same exception.